Several scripts hold their reference to the PauseCanvasController in a field called just `p`. At the call sites, such as showing an error or reporting player death, it is hard to tell what `p` is. The field should get a descriptive name so the code reads clearly and stays consistent across scripts.

PlayerControl keeps a private `p` that it fills in Start with FindObjectOfType<PauseCanvasController>(). The only other use is in the death path, where it calls `p.OnPlayerDeath(winningText)`. OnLevelFinish, InfiniteLock and CustomizationUnlocking repeat the same pattern with their own `p`, calling OnPlayerDeath or ShowError on it. A one-letter field that is private in each class tells the reader nothing, and it is easy to confuse with a local variable. I'll rename it to `pauseCanvas` in all four scripts so the name is the same everywhere.

This is a pure rename, so behaviour should not change. Start still looks up the controller the same way, and every call site keeps the same method and arguments. Each field is private and not serialized, so no scene or prefab data refers to it by name, and Unity serialization should not be affected. Nothing new needs testing. The project compiling is the check, along with a quick play-through of dying, finishing a level and hitting a locked map or an unaffordable item.